In the reward panel, claiming a daily task reward marks the task as gotten but never gives the player the reward item. On top of that, the daily task list is not shown when the panel starts up. Claiming should actually grant the configured reward, and the daily tasks should appear alongside the common and merit tasks.

MarkDailyTaskRwdGotten walks vecDialyTaskVO, flips m_bGotten on the entry whose index matches, and rebuilds the semicolon-separated index/flag string for saving. It only saves when the index is found. Nothing in that path touches the inventory, so the player's item counts never change. I will call ItemManager.instance.AddItem with the entry's m_VO.nRewardID, cast to ItemID, and m_VO.nRewardNum. That call goes inside the match branch, so an unknown index still grants nothing and leaves the stored data as it was. I am not adding a guard against claiming twice; whether callers already block a repeat claim needs a look.

The init path that calls updateBtnLibaoStatus, showCommTask and showMeritTask skips showDailyTask, so I will add that call between them. I will also update the summary comment to say the method grants the reward.

A test should claim a daily task and check that the reward item's count rises by nRewardNum. It should also check that an unknown index changes neither the counts nor the saved string.